Several generated visualisation element sources, including the date/time element, the alarm table, the window controls and the text editor, refer to the point type by the bare name VisuPoint. In places, a method signature already uses cmpvisuhandler.VisuPoint while the body uses the bare name. The bare name is probably ambiguous now, so these files should bind every point reference to the cmpvisuhandler point type explicitly. They must build cleanly and behave exactly as before.

In the date/time element, the line buffer is declared as a VisuPoint array. It is created through __ArrayCopy.__CREATE_0 with a dimension of 256 and filled in a loop of new VisuPoint(GlobalContext). Further down, the top-left and bottom-right corners from state.TempStore are deep-copied and cast to VisuPoint before going into corners.Items and through ChartMath.sy. Other files already take cmpvisuhandler.VisuPoint as a parameter type, for example TryCopyElement and ProcessCursorInput, yet inside the body they cast to the bare VisuPoint. That suggests the bare name probably no longer resolves uniquely, or resolves to something other than the handler's type. Adding a using alias per file would hide the question and could clash with other imports. Fully qualifying each use states the intent exactly, keeps behaviour unchanged and keeps each edit local.

I'll qualify the array element type, the per-slot construction and the two deep-copy casts here. The alarm, wincontrols and text editor files need the same treatment on their locals, casts and constructions. The ContainsPoint double cast through object also needs it. I still need to look through the remaining generated files for any unqualified VisuPoint. A useful test builds the project and checks that a date/time clip rectangle still gets its corners from the transformed TopLeft and BottomRight. It should also check that the 256-point line buffer is fully populated.